When a script presses keys or moves the mouse and then asks to see the screen, what it sees is not the game as the input left it. After each group of input lines the runner always steps one more frame with nothing held, so the screen shows a frame after the keys were let go. Tests that press a seat key and inspect the result (controls shown, fade still playing) check a later state than intended. Input should still be let go before the game runs on, but not before a look at the screen.

Today `flush` steps the game for as many frames as the longest pending input needs: key frames, mouse frames, or one frame for a scroll. It then sets an empty input frame and, if it ran any frames, steps one more. So a "key Alpha1" line followed by "show" ends up on a frame where nothing is held. The frame that reacted to the key is gone before the screen is read. The release is right in itself: a new key press needs a frame with the key up between it and the last one, or the engine never sees it go down again. Only its timing is wrong.

I want the release deferred rather than dropped. `flush` records that input is held, and a separate step clears the input and runs the one empty frame, but only when something is held. That step runs before "wait" runs frames and before the other game-driving commands (click and the rest). `flush` itself also calls it before playing a new input group, so two key groups in a row still get their empty frame between them. Then "show", which flushes but does not release, reads the frame the input produced. Moving the release to the end of `run` would not work, because state must carry across calls: a test may call `run("key Alpha1", "show")` and then later `run("key Alpha2", ...)`. That is why the flag lives with the other static pending state.

Edge cases: the flag must only be set when frames were actually played. The release should step through `run_frames`, which presumably respects a quit request. The class summary and `flush` comment need rewording. Tests should pin down that "key Alpha1" then "show" sees the driver controls up and the fade animation playing. They should also check that Alpha2 then Alpha0, pressed afterwards, still register as fresh presses.